The startup test doesn't check what happens when the site reports the same version as the installed one. On a clean start it should show no update offer, show the news text once, and put the site's message of the day in the main window's label. Without this, regressions in the startup update check go unnoticed.

Right now the start test checks that the mods table has its columns, that a Licence text opened in Notepad, and that the "codwaw.exe was not found" dialog appeared. It then checks that the chat window was shown and that the port box reads 28960. The version and news check against the site is not covered. I want to pin down the case where the site's version matches ours. Then no dialog containing "Update available" should appear. A News text should reach NotepadTexts. Label_motd should end up starting with "Welcome to the maps".

The motd probably arrives asynchronously, so I use WaitFor on the label rather than reading it once. The check can go before the codwaw.exe dialog assertion, since Assert.Contains does not depend on the order startup follows. "Once" means the news must not repeat. Contains alone cannot prove that, so a count check may be worth adding later. The stubbed site probably has to serve the matching version, the news and the motd, and that still needs a look.